On macOS, a folder chosen in the TV folder picker is not remembered across restarts. After choosing a folder, quitting and starting again, the saved choice cannot be loaded back and used. Also, the macOS folder service is not registered with the Forms dependency service, so shared code cannot reach it. The wanted outcome: the choice is bookmarked, survives a restart, and can be stored again.

Today the open panel's confirmed result is only turned into a decoded path string. Nothing bookmarks the chosen URL, so the sandbox grants no lasting access. In `load`, the bookmark is resolved into a local `NSUrl` that is thrown away. Access is never started, and the instance's `url` and `data` stay unset. A later `store` after a restart therefore has nothing to write. The class also lacks a `Xamarin.Forms.Dependency` attribute, so `DependencyService.Get<directory_interface>()` probably cannot find it.

When the result is 1, I call `bookmark_folder(open_panel.Url)` before the path is decoded, so the choice is kept from the start. `load` then sets the fields instead of a local, calls `StartAccessingSecurityScopedResource`, and keeps the data, which matches what `bookmark_folder` does for a new choice. I also need to check that `bookmark_folder` and the `url`/`data` fields exist and behave as described. The test should choose a folder with a space in its name, check that the `_url` file holds the percent-encoded name and that the `_data` file exists, restart, store to a new prefix, and confirm the copies are byte-identical.